When an employee login is made for an approved career, the plain password stays behind. It is kept on the user's PWord field and in the career's EmployeePassword. Only the Identity hash should remain once the login exists. This matters so that no readable password lingers in the database.

Today the employee flow in TeamLeadPortalService copies stored.EmployeePassword into ApplicationUser.PWord on create. On reset it reassigns PWord and calls UpdateAsync. It never clears the career's EmployeePassword, so the readable text outlives the login. The admin EditCareer page does the same. It also builds the password from the same pieces as the discount code, so it can be guessed. A refused reset is ignored there too. I'll stop setting PWord everywhere and null EmployeePassword once the user is created or reset. I'll make a failed ResetPasswordAsync return false instead of passing silently. EmployeePassword stays only as a carrier until the login is made. Another option is to hash it into the career row, but that would duplicate what Identity already stores.

The team-lead career test should pin that after approval the Devi login is in the Employee role, accepts "1234@devi#4", and that neither PWord nor the career's EmployeePassword is left non-null. The admin tests need the same check. They also need the password taken from the page, since the career row will no longer hold it.